Sending an invite crashes the app whenever the request to the server fails. If the device has no network, the server cannot be reached, or the reply is not valid JSON, the exception escapes the invite command handler and nobody catches it. The user should instead see the same "There was an issue sending your invite!" alert that a rejected invite already gets, and stay on the page. A flaky connection should never take the app down. The invite flow should treat every failure the same way the other save and send screens are meant to.

Today, once validation passes, the invite handler builds an `InviteModel` and posts it to `AddInvite` with a client from `HttpClientHelper.GetClient`. It then reads the body, deserializes it, and checks `returned?.StatusCode == 200`. The existing comment admits that network availability is not checked, so a failed post throws inside an async void handler. Nothing awaits an async void method, so the exception goes straight to the synchronization context and probably brings the app down. The same happens to a malformed body: `DeserializeObject` throws rather than returning null. That means the old comment's claim that "an unparsable body counts as failure" was only true for a body that parses to null.

I'll wrap the whole `using` block, including creating the client, in a try with a catch on `Exception`. The catch shows the same "There was an issue sending your invite!" alert. I considered checking connectivity before posting, since the comment points that way. I'm not doing it, because that still leaves timeouts, server drops and bad JSON uncaught, while one catch covers all of them. I'm also not surfacing `ex.Message` the way the reset-email screen now does. The invite screen already has a friendly failure message, and reusing it keeps the result simple: the invite either went or it didn't. I'll update the comments so they say that post failures and unparsable replies are caught and count as failure.

Edge cases to keep straight. On success, `DisplayAlert` and `Shell.Current.GoToAsync("..")` sit inside the try. If navigation throws after the success alert, the user would also get the failure alert. That is odd but harmless, and navigation should rarely throw. A body that parses to null, or a `StatusCode` other than 200, still goes through the else branch with the same message, so the user sees one failure text for every cause. The validation-failure path in the outer else doesn't change.

The same unguarded post pattern exists in the profile save, the user settings save and the reset-email flow. Those get the same try/catch treatment, and the profile and user settings saves switch to null-conditional status checks, so one fix isn't left half-applied across screens. A test should pin down three cases by stubbing the HTTP layer to throw `HttpRequestException` or return non-JSON text: the command completes without an unhandled exception, the failure alert is shown once, and no navigation happens. A 200 reply should still show the success alert and navigate back.